In the video manager, the private field holding the device-change callback is named `Register`. That reads like a method and sits right beside the `Registers` method and the `RegisterDeviceChanged` call, which makes the constructor confusing. Give the field a name that matches its role as a handler, consistent with `mainHandle` and `deputyHandle`, without changing behavior.

The constructor builds three delegates and keeps each in a field so the collector cannot reclaim them while native code still calls through them. The frame delegates are named `mainHandle` and `deputyHandle`. The device-change delegate is stored in a field called `Register`, built from the method `Registers`, and passed to `CamSDKHelper.RegisterDeviceChanged`. Three near-identical names on neighbouring lines make it easy to misread which is the field and which is the callback method. Renaming the field to `deviceChangedHandle` fixes that and follows the existing handle naming. I am not renaming `Registers`, since it is the actual handler and other code may refer to it.

The field is private, so only uses inside this class need updating. I should still search the file for any other `Register` references, for example an unregister call on dispose. The delegate must stay assigned to a field so its lifetime is unchanged. A build is enough to confirm the change. A device plug or unplug should still reach `Registers`.